Changing the selection in a row's label combo re-registers that row's items even when the row is not ticked, so unticked rows get registered anyway. Clearing and refilling the combo also triggers re-registration. Selecting in the combo should register only ticked rows, and a refill should not trigger it.

Right now LabelCombo_SelectedIndexChanged bails out only when blnRecursion is set. Per the existing comment, that flag covers only the step where AddComboItems picks the initial entry. The earlier LabelCombo.Items.Clear() and the refill can raise the event while the flag is still false, and each time that runs UnRegisterExisting and RegisterItems. Apart from that, every user selection re-registers regardless of checkValue, so an unticked row ends up registered.

I'll set blnRecursion to true at the very top of AddComboItems, before the clear. That way the whole rebuild is quiet, not just the final pick. I'll also wrap the unregister/register pair in a checkValue.Checked test. The intIndex comparison and the UpdateSeries call stay outside that check, so the series still follows the combo on an unticked row. I still need to check that blnRecursion is reset to false on every path out of AddComboItems, including when GetComboItems returns an empty list. If it isn't, the combo would stay muted for good.

Tests should pin down four things. A refill causes no registration calls. Selecting on an unticked row registers nothing but still updates intIndex. Selecting on a ticked row re-registers. Once the refill finishes, later selections are handled again.